On the DIWA5 runtime-data report page, several rows show a value or "n/a" based on the validity of the wrong data field. In the first table, the rows for standing time, EEPROM write counter and number of gear changes all follow field 1's validity. In the reset table, every row from reset operating time through reset output frequency follows field 0's validity. The result is that valid values can appear as "n/a", or invalid values can be printed as if they were real. Each row should show its value exactly when that row's own field is valid.

Each row in both layout tables follows the same pattern. A text label is looked up with GetLanguageNodeBD200. Then the DataIsValid flag of an entry in dataObject.RuntimeData.E200RuntimeData.DataFields is checked. If the flag is true, an entry's Value is formatted into column 2. Otherwise column 2 gets strNA. The problem is that for several rows the index in the validity check differs from the index used for the value. In layoutTable_1, rows 3, 4 and 5 read DataFields[2], [3] and [4] but all test DataFields[1].DataIsValid. In layoutTable_2, rows 1 through 8 read DataFields[45] through [52] but all test DataFields[0].DataIsValid.

The cause is probably copy-paste. The condition was duplicated from an earlier row, and only the value expression was updated. Because the checks point at a different field, a report can print a value that the device has flagged as invalid. It can also print "n/a" for a value that is valid, whenever field 1 or field 0 happens to be invalid. Nothing crashes, so the mismatch goes unnoticed. But the report no longer matches the per-field validity the data object provides.

The fix is to make each condition test the same index that its branch reads. Row 3 tests [2], row 4 tests [3], row 5 tests [4], and the reset rows test [45] through [52] in step with their values. I considered whether the shared checks were intentional. For example, field 0 might act as a "reset record present" flag that gates the whole block. But the reset table gives no sign of that: no comment, no surrounding structure. The first table also mixes a shared field-1 check into rows whose neighbours presumably check their own field. The plain reading is that each row should gate on its own field, and that is what the rest of the pattern implies. Adding a helper that takes an index, or wrapping the rows in a loop, would remove this class of mistake. But it would reshape a long page of hand-written rows for what is a local correction, so I keep the existing structure and just correct the indices.

On edge cases: the value formatting does not change. That covers GetTimeString for the time rows, FormatToThousand for the counters and Value.ToString() for the reset codes. The units stay the same too: strTimeUnit, strNumber, "Hex" and "Hz". Only which flag is consulted changes. If the DataFields array is shorter than 53 entries, reading index 52 would already fail today in the value branch whenever it runs. The new checks touch the same indices the value branches use, so they reach nothing beyond what the page already reads. The stray double semicolon after strNA on row 5 is harmless and I leave it.

Other parts of the page probably use the same pattern, so the rest of the file needs a look for further mismatched pairs. That includes the rows in layoutTable_1 before row 3 and anything after row 8 in layoutTable_2. I will scan them while I am in there rather than assume they are correct.

A test should build an E200RuntimeData where the field a row reads is valid but field 0 or field 1 is invalid. It should assert that the row shows the formatted value. It should also cover the reverse case, where the row's own field is invalid and field 0 or 1 is valid, and expect strNA. Doing this for at least one row in each table, ideally every changed row, pins down that each row follows its own field's validity.